When a custom stage's MIDI file has no notes that can become steps, for example all its notes fall in the first second, opening it hangs on loading or breaks. It should fail cleanly: the player returns to the menu and sees that the song could not be loaded.

The editor test currently points "Midi" at a bare "clicks.mid" name next to the click-train audio, so it never exercises a real file. It also never opens the saved stage. I want the test to write a real MIDI file beside the audio, with notes at 0.25, 0.5 and 0.75 seconds. The comment I'm adding says no step is made from notes in the first second, so nothing is left to step on. The test then opens "Clicks Two" and asserts that GameStatus is back at MENU and that the screen says "The song could not be loaded". Playing the stage is what exposes the failure path, so a save-only check would not catch it.

The failure path needs fixes in other files. MidiToGame.MidiToStepsCode should return null when no notes remain, instead of indexing notes[0]. MapRegenaration.Loading waits on onLoadDone, which is never true on failure, so it loops forever. It should instead wait on a flag that is set whenever the callback reports, whether the load succeeded or not. The exception path also has to use yield break rather than break. The remote-load check for MIDI should test urlMidi rather than urlAudio. I'm also guarding the jumpRatePerStar indexing for short config arrays and giving that its own test.